The call that loads a face's Unicode font into the PDF document passes a bare `2` as the font type. Nobody reading it can tell what that number means without opening the PDFium headers. The call should say plainly that it loads a TrueType font, and its behaviour should not change.

`UnicodeFont` works out the font path under the Windows Fonts folder and lets `UnicodeFontPathResolver` override it. It reads the file's bytes and calls `fpdf_edit.FPDFTextLoadFont` with the byte pointer, the checked length, the literal `2` and `1`. The result is cached in `fonts` per face. The `2` is the font type, and I understand it to be PDFium's TrueType code. Nothing at the call site says so. I'll add a local constant `trueTypeFontType` at the top of the method and pass it in place of the literal.

I'm keeping it local, not at class level, because this is the only place it is used. I'd rather not guess whether the binding already exposes a named enum value, though that may be worth checking later. The trailing `1` stays as it is. The value passed to PDFium is the same, so caching, the null return when the file is missing, and the length check all keep working. No new test is needed. Existing PDF output tests with Unicode faces should still produce identical documents.